Tapping the back button in the town inbox while the screen fade is still clearing does not reliably close the inbox. Players who tap back as soon as the inbox shows through the fade should see it close and the fade go away, just as when they wait. A regression test should hold this in place so the behaviour does not break again.

The existing tests in this class drive the town through taps and frame steps. Enter the town, close the full HTML window, wait until a person is awaited, then open the inbox. Nothing covers a back tap that lands while GUI_TownB_Fade is still busy. That is the window where the inbox is already active in the hierarchy but the fade panel's alpha has not finished. A back tap there can probably be dropped or race with the fade, leaving the inbox open or the fade object stuck active. I still need to check how the navigate back handler treats a busy fade.

The test needs to land the tap inside that window. I step StandIn.Frame for up to 120 frames. I stop when the inbox is active in the hierarchy, the fade object is activeSelf, and the panel alpha is below 1. Before tapping, I assert that fade.busy is true and alpha is below 1. That way the test fails loudly if the timing changes, instead of passing without ever reaching the busy window. I tap the backButton of the GUI_TownB_Navigate found under Contents, then step until a person is awaited again. After that, the inbox must be inactive in the hierarchy and the fade object must not be active.